In the company-joining flow the password hash is passed around under misleading names: a one-letter local in the password panel, and a parameter called `employeeNick` on `JoiningCompany.Join`. Anyone reading the code would think a nickname is passed. The names should state that the value is the password hash. Behaviour must not change.

Right now `OnJoinClicked` hashes `passwordInput.text` with `GenerateSHA512Hash` and stores the result in a local called `a`. It closes the password panel, then hands that value to `JoiningCompany.Join`. `Join` receives it as `employeeNick` and forwards it as the second argument to `Company.OnJoinedCompany`. The value is a SHA-512 hash of the entered password and never a nickname, so the parameter name is wrong and the local name tells the reader nothing. That makes the wrong-password callback path hard to follow.

I'm renaming both to `passwordHash`. This is a pure rename: argument order, the `onWrongPassword` delegate and the panel closing all stay exactly as they are. I'll check whether any caller passes `employeeNick` as a named argument, because that would stop compiling. I'll also probably check what `OnJoinedCompany` calls its matching parameter. A test should confirm that `Join` still forwards the hash unchanged and that the wrong-password callback still reopens the panel.